The multiplexer item helper in the data access layer no longer matches the column definitions for the multiplexer states, items and outs tables. It still refers to column names such as StateItem, ItemValue, ActiveState and the various "…Reference" links, which probably no longer exist, so the helper does not build with the rest of the project. The helper needs to read and write the same data as before: state names, item values, the plug-in flag, and the links from items to their state and out. It also carries unneeded imports that should go.

The helper builds the editor table for a multiplexer's outs. There is one row per out, plus one string column per state of the parent multiplexer, and the column name comes from GetStateColumnName applied to the state's name. On save it writes each state column back into the matching multiplexer item. It finds that item through a lookup keyed first by out ID and then by state ID, and creates a new item when none exists. On load it does the reverse and fills an empty string where an out has no item for a state. Throughout, it indexes rows with enum members: TpdbMultiplexStatesColumns.StateItem and TpdbMultiplexReference, TpdbMultiplexItemsColumns.ItemValue, ActiveState, TpdbMultiplexStatesReference and TpdbMultiplexOutsReference, and TpdbMultiplexOutsColumns.TpdbMultiplexReference.

The column enums now name these members differently. The state's name is Value and its parent link is ParentID. An item's content is Item, its flag column is PlugInOptions, and its links are StateID and OutID. An out's parent link is ParentID. The neighbouring helpers have the same mismatch: the adaptor helper uses ID, Switch and Item, the multiplexer definition helper uses PlugInOptions and Switch, and the archive helper uses TchrArchivesColumns. I am fixing those alongside this one. The fix is a rename at every use site. I considered adding alias members to the enums or a mapping layer, but that would hide the real schema names and keep two names for one column. The code should simply use the names the enums declare.

Each rename has to keep its meaning, so I am checking them one by one. Value must be the state's display name. It feeds GetStateColumnName, the configuration entry Key, the Caption, and the "Switch." clipboard prefix. The comment already warns that the Key must equal the column name from GetStateColumnName, and that still holds as long as every call site reads the same member. This is where a partial rename would break things: if one call site kept a different column, the configuration would stop binding to the state column. Item must be the per-state value that used to be ItemValue.

The least obvious mapping is ActiveState becoming PlugInOptions. New items get 0 there, both in CreateNewMultiplexItem and in the update path. I need to confirm that PlugInOptions on the items table is the column that previously took that default. StateID and OutID feed both the FirstOrDefault search and the dictionary build. The dictionary build uses Dictionary.Add, which throws on a duplicate state key for the same out. Swapping the two links by mistake would therefore surface as a wrong lookup or an exception. GetMultiplexStates filters on ParentID against the multiplexer ID and still skips deleted rows. The editor row's ParentID now comes from the out's ParentID.

The Helper.Common and Shared.Ressource imports are no longer needed. I still need to check that ConfigurationEntry, FieldType and InvalidInputs resolve through the remaining usings, because if one of them lives in a dropped namespace the build fails again. The sibling files also lose unused usings. The definition helper switches the EditFunctions mask calls to property access. The archive helper writes the property object type name as a literal string instead of using typeof, presumably to avoid a project reference. That literal has to exactly match the full name of the ArchiveNode type.

Tests should pin down a full round trip for one multiplexer with two states and two outs. Loading should give one state column per state, titled with the state's Value, plus the out's Item and ParentID. Editing a state cell and saving should update the existing item's Item and create no duplicate. Saving an out with no items should create one item per state, with PlugInOptions set to 0 and OutID and StateID set correctly. A state without an item should load as an empty string. Deleted states must not produce columns. A test should also check that the configuration keys equal the state column names.